Screens look up records by splicing text-box values straight into SQL. A code or number containing an apostrophe breaks the lookup. The queries are also hard to scope correctly: picking challan CH-9 on the retail invoice should list only the current organisation's lines, even when another organisation has a challan with the same number. The shared data helpers should let every screen pass values separately from the query text.

Today ExecuteScalar and ExecuteReader take only a query string and build a bare SqlCommand from it, and RetrieveDataListView1 passes only its query string on to FillDataSet. So any caller that needs a value has to concatenate it into the text, as the purchase side display does with txtItemCode and txtSupplierCode. FillDataSet can already be called with SqlParameter arguments, and RetrieveDataListView1 just forwards to it. I'll give the other three helpers a trailing params SqlParameter[] too, so existing single-argument calls still compile unchanged and callers can add @-named values. In ExecuteScalar and ExecuteReader I build the command first, add the parameters, and only then open the connection. ExecuteReader keeps CommandBehavior.CloseConnection and its catch that cleans up the connection.

Edge cases: an empty params array adds nothing, so old queries behave exactly as before. A caller passing null explicitly would make AddRange throw. A SqlParameter instance can sit in only one command's collection, so callers must create fresh parameters on every call. After that, the screens need converting, starting with the side display lookups and the challan picker, whose query probably also needs an Org_Code filter. The test should seed a second organisation's CH-9 challan with its own line and assert the picker list holds a single item with the expected totals.